If a player pauses and unpauses after the game-over screen appears, the run starts again behind the finish screen. The score keeps climbing, and a second play retention event fires. Game over should be final: unpausing must leave the score and analytics unchanged.

In IngameManager's game-over path, the code saves the data, sets Time.timeScale to 0, shows FinishGUI and sets game_finish. It never sets isGameOver. Probably UnPause restores timeScale unless isGameOver is set, so a Pause/UnPause pair after death sets time running again. The run then goes on, adding score and logging "Adbrix.retention Play_easy2". Setting isGameOver at the same point as the timeScale freeze seems the least invasive fix, since the existing flag is presumably already what the pause logic checks. Adding a separate game_finish check to UnPause would duplicate that guard. I still need to confirm that nothing else reads isGameOver in a way that this path would now trip twice.

The regression test kills the player by setting healthBarSlider1 to 0 and waits a few frames. It captures the score, pauses and unpauses, then runs 120 frames. It asserts the score text is unchanged, Play_easy1 retention is logged once and Play_easy2 not at all. The JobTests check should also drop its Take(2), so that any extra Adbrix record fails the assertion instead of being trimmed away.